FIFO streaming in the BMI3xy plugin has no test, and the FIFO read test disposes its view instead of closing it the way a user would. When the plugin shuts down, the FIFO view, data export, self-test, gain, offset and RAM firmware update views are disposed directly, so their own closing logic never runs. For the FIFO view, that means a running reader may not be stopped. Shutdown should close these views for good and end any FIFO reader. A test should show that streaming actually delivers frames into the plugin's display and can then be stopped cleanly.

At shutdown the plugin cancels its background worker, unhooks Bgw_DoWork, disposes _fifoView and closes the datalog file. It then calls Dispose on the other child views: _dataExport, _selfTest, ObjGain, ObjOffset, RamFirmwareUpdate and the others. Several of these views only hide themselves when they are closed. They go away for real only when their CloseForm flag is set. Dispose skips the closing path entirely, so whatever a view does in its closing handler never happens. For the FIFO view that handler is where the streaming reader ends. Disposing the form under a live reader is how it gets left running against a dead view.

The FIFO read test has the same gap. It wraps the view in a using block, so it never goes through the path a real close takes. There is also no test for streaming, which is the mode most likely to leave work behind.

For shutdown, I will treat the six hide-on-close views the same way. If a view exists, set CloseForm to true and then call Close. The order matters: if Close runs first, the closing handler cancels the close and hides the form, and nothing is torn down. These views probably share no common type that exposes CloseForm, so I will loop over them as dynamic rather than add an interface across six forms. That keeps the change in one place. The null check stays, because any of these views may never have been opened. _altConfig, _objCRT, _configForm and InterruptView still need a look to confirm they don't hide on close. Unless they do, they keep their plain Dispose. Closing the datalog file before closing _dataExport keeps the same order as today.

In the tests, I will pull the FIFO setup into one helper and use it for both tests. It enables accel, optionally enables temperature, maps the watermark interrupt to INT1, sets the watermark to 300 and writes the config. A small close helper will do what shutdown does: set CloseForm, then Close. The existing read test keeps its assertions. The FIFO config must read back 0x200. Row 101 must hold frame 100, since 300 words make 100 accel frames. Row 2 must have an X LSB in column 2 and nothing in column 8.

The streaming test needs care with threads. Streaming pushes results back to the UI, so I can't wait on the UI thread, or the updates would never get processed. I will clear the plugin's txtTemperature text first. Then I open the view with temperature enabled and click the streaming button inside one OnUi call. The button must now read "Stop FIFO Streaming". Next I wait outside the UI call, with fixture.Wait and a 5000 ms limit, for the temperature box to become non-empty. That shows frames were parsed and shown, not just that the button changed. Finally, in a second OnUi call, I click the button again to stop and close the view with the helper.

The tests should pin down three things. The config written by the view reads back as expected. Streaming produces visible data within the timeout. Stopping and closing after streaming leaves no reader behind to break later tests that share the fixture.